The card-login dialog in the Trade UI resolves its strings through an unqualified `Resources` name: the "confirm user" caption, the "pass magnetic card" prompt and the "invalid card code" errors. Across the Trade UI, unqualified `Resources` references are being tidied because the name can bind to more than one resources class (Trade-specific or common). The dialog should plainly use the Trade resource strings, so its caption, help id, prompt and error messages cannot silently pick up the wrong set. Users should see exactly the same text as before.

In `UserAuthenticationDialogWindow`, `InnerInitialize` sets `Caption`, `Name` and `HelpId` from `Resources.ConfirmUser`. The prompt text block uses `Resources.PassMagneticCard`. Two of the places that throw `ASException` build the message from `Resources.InvalidCardCode`: the one for malformed card data and the one for an unknown user. The access-denied branch already names `QuataVik.SME.Common.Resources.UsersAccessDenied` in full. So the bare `Resources` is the one unclear name here. What it binds to depends on which namespace imports are in scope, and sibling files bring in both `Trade.Common.Resources` and `Common.Resources`. That makes the binding fragile.

I plan to add a file-level alias, `TradeResources = QuataVik.SME.Trade.Common.Resources`, and point every one of those references at it. I'm choosing Trade rather than Common because these card-login strings probably live in the Trade resources today. Before settling, I want to check that `ConfirmUser`, `PassMagneticCard` and `InvalidCardCode` really exist there. An alias fits this file better than writing the full name each time, and it matches the `SR`/`TradeResources`/`CommonResources` aliases used in the other directory windows. `nameof(TradeResources.ConfirmUser)` still returns "ConfirmUser", so `Name` and `HelpId` keep the same values and help lookup is unaffected. I'm also adding a `Definitions` alias for `Trade.Common.Parameters.Definitions`, probably to settle a similar clash with `QuataVik.SME.Common.Parameters`, which this file imports.

Other windows in the same cleanup move keys such as `CodeNextNumbers` and `General` to `CommonResources`, so it's worth confirming that none of this dialog's keys are part of that move. A simple test: open the dialog and check the caption and prompt text. Then feed it a malformed card and an unknown user id, and check that the error messages start with the `InvalidCardCode` text followed by the raw input.